Several things in the main window disagree with each other or break under Mono. Search results, the history menu and reopened documents show verse names as "Gen.1:3", while the verse box shows "Gen. 1:3". Running an HTML export leaves its own verse name format in force for the rest of the session. Hungarian editions lose their styling: after accented letters, the verse text turns coloured or bold. Opening a language file only takes effect after a restart, and it must not overwrite the edition names or history entries. The tests should expect one consistent format and cover each of these cases.

Today the tests expect two formats. Search results and history entries are "Gen.1:3" and "Jn.1:5 - sample", while tVersName shows "Gen. 1:3". BibleRecord.VersNameFormat is a static setting. Nothing sets it from the VersName1 style at startup, so every list that formats a BibleRecord probably falls back to a default with no space. Once the window's load code sets the format from that style, the search, history and importer expectations all become "Gen. 1:3", "Jn. 1:4" and so on, and I update them here.

The same static is the cause of the export leak. The export form writes tVersNameFormat.Text into BibleRecord.VersNameFormat and never restores the old value. So after an export, every verse name in the main window uses the export's format. The export body gets a wrapper that saves the value and restores it in a finally block, so the format comes back even if the export fails. The export test then jumps to verse 11 after exporting and checks that tVersName is "Jn. 3:16" again. I also assert on a chapter link, " <a href=\"#3\">2</a>", so that the exported HTML is checked as well.

The styling bug comes from how the RTF is built. Every character above 127 is written as a \uN? escape. According to the note that goes with the fix, Mono's RTF reader moves each later style boundary by one character for each such escape, so a line full of Hungarian accents drifts into the next run's colour and bold. I could count the escapes and pre-shift the boundaries, but that would depend on a reader quirk. Instead I declare \ansicpg1250 and write every character that code page 1250 round-trips as a \'xx byte. Characters outside 1250 still use \uN?, so they are not lost, only less precise under Mono. For the test I write a small zhun.bib whose verses start "Pál, Jézus" and "Mert úgy", with accents before them in the header fields. I open that edition and check that the first character of each verse is black and not bold.

For the language file, the load path calls InitEnglishTexts and ApplyLoadedTranslationsOnForm. Applying the translations again while the window is open would probably reset the dynamic menuBible and menuHistory items to their designer or translated texts. The fix is one routine that applies the translations and then rebuilds the edition names from BibleFiles via each item's Tag, and the history texts from their Tags. Both startup and the Language open command use it.

The test has to drive Mono's own file dialog. Through reflection, a timer waits until the dialog's fileNameComboBox sits on a visible form, types the path of hungarian.lng, and clicks openSaveButton. Before that, a second edition named "other" is written and verses 2 and 3 are visited, so the history holds real entries. The test checks that menuTools reads "&Eszközök", that the Bible menu still lists "other" and "sample", and that the history reads "Gen. 1:3 - other" then "Gen. 1:2 - other". I then restart with Reset(false) instead of writing LanguageFile into the settings by hand, which checks that the open command itself saved the choice.

Separately, closing the progress window after loading an edition leaves Mono's focus off the main window. I queue an Activate and tMain.Focus through BeginInvoke. It is not asserted here, but it probably matters because the dialog-driven test runs right after an edition loads.